Our job tests tap a page's command with a polling idiom that blocks on an async tap inside an `Until` predicate. Each file writes it out by hand, and the copies have drifted: one checks that the value is an `ICommand` before tapping and the others do not. The Discover tests also keep their own private helpers for this and for telling an async value that a view shows it. I want one shared, consistent way to tap a command once it is present and enabled, and to bind an async value, that every job test uses.

In this file, saving a part, publishing, saving the missing information and leaving the edit page all go through `RunningProgram.Until(vm, name, _ => RunningProgram.Tap(vm, name).GetAwaiter().GetResult())`. The predicate ignores the value it is given and calls `Tap` on every poll, blocking on it. It relies on `Tap` returning whether the tap took, which I should confirm. The Share tap in another test adds a `v is ICommand` guard, and the Discover tests already wrap the guarded form in a private `TapWhenEnabled(vm, command, parameter)`. So the same intent, "tap once the command exists and is enabled," has at least two behaviours and several spellings.

I'll move that helper onto `RunningProgram` as `TapWhenEnabled`, with the optional parameter the Discover and Library tests need for `ChangeCategory` and `SelectStory`. Its predicate should keep the `ICommand` check, so nothing is tapped before the binding resolves. Then I'll replace every inline copy, here and in the login, reader, back-navigation, Discover and Library tests, and drop the private helper. Discover's private `Bind` is a separate duplicate: it waits for an `IAsyncValueViewModel` and calls `ViewInitialized` on the UI thread. `Shown` in another test repeats it inline and then uses the returned value, so the shared `Bind` should return that view model. A single helper means the blocking call and the guard live in one place that is easy to fix later.

The edge cases are a command that is null at first, one that is present but disabled, and a parameterised command whose `CanExecute` depends on the parameter. Each should keep polling until the timeout rather than fail at once. I'll check that the Library tests, which also call a local `TapWhenEnabled`, have no differing copy of their own. The existing flows (save, publish with missing tags, leave, back) act as the test: they should pass unchanged, and a tap should fire exactly once when the command becomes enabled.